When the server closes a connection, the client's receive loop keeps re-arming itself forever. A zero-byte read should be treated as the peer closing the connection, and reading should stop there, instead of looping on a dead socket.

Today ReceiveCallback calls EndReceive. When it gets bytes, it writes them into state.MS, passes the state to handleReceive, and calls BeginReceive again. In the else branch, where bytesRead is zero, it also calls BeginReceive, as the comment openly says. A zero-byte completion on a stream socket means the peer has shut down its side. Each new BeginReceive on that socket probably completes at once with zero bytes again. So the callback thread spins until something throws, and with a graceful close nothing may ever throw.

The fix is to drop the else branch so that only a read with bytes re-arms, and to update the comment to match. I am not adding close or notify logic here. That would mean touching connection state from the callback thread, and the rest of NetMgr probably already handles disconnects through its connected checks. That still needs a look. A test should check that frames still reach their handlers over a live connection, and that after the server closes, no further receive is issued.